When a subchapter such as "1.1 Lighting" is added to a budget chapter that already holds article lines, it can come out renumbered instead of keeping "1.1". Subchapters should keep their configured number even when they sit beside existing lines of their chapter.

When an object is synced into the tree, the code casts it to IAutoNumber and bumps Index while _generateArray already contains a key. The collision check uses NumberDisplay, but removal from _generateArray uses Number, so the dictionary is probably keyed by Number. NumberDisplay can then match an entry that has nothing to do with this node, which forces a needless Index++ and shifts the subchapter's number. I'll make the check use Number, so it matches the key the dictionary actually uses. That is simpler than re-keying the dictionary by display text, which could still clash across levels.

While here, node removal drops the object from _baseBudget and _generateArray but leaves it in _internalList. It also keeps the obAsNotify_PropertyChanged subscription alive, so stale objects can still react and linger. I'll unsubscribe and remove the object from _internalList on delete. A test should add chapter "1", an article under it, then config family "1.1" ("Lighting"), and assert that the focused node's NumberDisplay is "1.1".